The calibration business-logic file in DorveMex.BLL does not build against the reworked calibration model. The `loc` value it reads from the calibration data is no longer a plain int, so this file fails to compile. Its usings also still pull in network and hardware namespaces it no longer needs. The file should compile again and keep its current behavior.

Today the method copies `cgd.SetValue`, `cgd.ActualReleaseValue`, `cgd.segIndex` and `cgd.loc` into locals, assigning `cgd.loc` straight into `int loc`. The type of `loc` on that data object has probably changed to something that does not convert to int implicitly, most likely an enum or a wider numeric type. That would break the assignment. The smallest fix is an explicit `(int)` cast at the point of the read. The local stays an int, so later code that logs or compares `loc` does not change. I still need to check that every value `loc` can now hold fits the old int meaning, and that nothing downstream depends on the enum name rather than its number.

The `Network.ClientSide` and `Common.Hardware` usings are now unused here. Network calls appear to go through other classes such as `CaliCommunicateThread` and `ToolOperation`, so I'll drop both and keep `Common.Cail.Device`, which is still needed. A test should confirm that the integer `loc` used in the output is the same as before for a known calibration point.